The data replication event analysis crashes on some logs. When a row's Firmware column is null, it fails with an invalid cast. It also fails with a null reference when a role transition event arrives for a DR group that was never recorded. The analysis should tolerate these inputs and finish. When a DR group is known, its stored mode should reflect the latest role transition.

Today the reader loop casts reader["Firmware"] straight to string before the IsNullOrEmpty check. A DBNull value throws an InvalidCastException there, so the null check never gets a chance to run. Using the as operator turns DBNull into null, IsNullOrEmpty then skips the conversion, and df keeps whatever value it held before. The Convert.ToUInt32 call only runs for a non-empty string, so its cast is fine.

For role transitions, UpdateMode indexes _drTable[uuid], casts the result to DRInfo and reads .events. A Hashtable lookup on a missing key returns null, which gives a NullReferenceException. I'll return early when the key is absent, because there are no earlier events to relabel. Both transition cases then set info.mode, but they never write info back into _drTable. If DRInfo is a struct, the table keeps the stale mode. I'm writing it back only when the key already exists. That way I don't insert entries here, which probably happens elsewhere in the default path and still needs a look. Tests should cover a null Firmware row, a transition for an unknown uuid, and a known group whose stored mode changes after a transition.